Loading the distinct employer names (NZaklad) or distinct workplace names (StPracy) fails with an InvalidCastException whenever any row has a NULL in that column. One bad record should not break the whole list, so a NULL should appear as an empty name. Also, when the transactional operation fails, the rethrown error loses its original stack trace, which makes failures hard to diagnose.

Both lookup methods run a DISTINCT query through baza.PolDajDT_DA and copy each first-column value into a string array with a direct (string) cast. A NULL from the database arrives as DBNull, and that cast throws, so one NULL NZaklad or StPracy aborts the whole lookup. I'll read the value with "as string" and fall back to "" when it is null. That maps DBNull to an empty name and leaves real strings unchanged. I'm keeping the empty entry rather than dropping it so the array still has one slot per DISTINCT row. Whether callers cope with an empty name in the list still needs a look. A test should give each method a table with one NULL among normal values and check that it returns "" for that row and the other names intact.

In the transactional method, the catch block rolls back and closes the connection when przerwana is set, then does "throw ex". That resets the stack trace to this spot. I'll use a bare "throw" so the original trace survives. The rollback-and-close logic stays as it is.